The building upgrade test only checks the in-progress tab within the same session that started the upgrade. It should also cover the case where, after a fresh login, reopening the building screen while the upgrade runs shows the in-progress tab with its task widget and a working Cancel button.

Right now the test starts an upgrade and waits until a "BUILDING" task exists. It then waits for the upgrade tab to close and sends OpenBuildingScreenEvent for building 1. Finally it checks that BuildingOnUpgradeTab is visible and that ScreenTaskWidget has a "Cancel" label. All of this happens in one session, so the tab's state is probably still warm. That misses the path a returning player takes, where the task comes back from the server and the screen is built from scratch.

I'll log in again with GameStart.StartAndLogIn(_server, _save) before reopening the screen. Then I'll wait until Task("BUILDING") is non-null again, so the reloaded task is present before the event fires; otherwise the check could race the reload. The screen base now starts LoadTabsInBackground after OpenTab, and that may affect when the in-progress tab's content appears. So the test has to keep waiting on Visible and the widget, not assume either is there right away. The existing Cancel assertion stays as it is.